When a character is moved on one museum map and the player then loads another map, coming back to the first map puts the character back at its old spot. The character's last position and direction should stay as they were, even across a save and restart.

Right now the characters manager writes each character's x, y and direction into its saved data only in HandleBeforeSaving. It looks up the entry by the currently loaded map's name. The MapDestroyed handler just clears _characters. So when a map is swapped out without a save in between, the current positions are lost. Worse, the location map invokes MapDestroyed only after it has reset _loadedMap to none and destroyed the visual. At that point the handler could not ask GetLoadedMapName which map's entries to update, though the event's arguments still carry the map's name. I'll move the invoke in the map so it fires before the teardown. I'll also update the ILocationMap summary to say the old map is still present when MapDestroyed comes.

In the characters manager I'll pull the position-copying loop into a helper that takes the map name as a parameter. MapDestroyed calls it with the event's map before clearing the list, and HandleBeforeSaving calls it with the loaded map. This is better than reading GetLoadedMapName inside the destroy handler, because that would depend on event ordering more than it has to. The save test should move grace, switch to egypt, save, restart, go back to general_museum and check her position.